The play tests each write their own prefs file and build their own session, much like the menu and bonus tests. They also run many game sessions in one process, so game statics can carry over from one test to the next. I want all suites to share one way of starting the game fresh and walking from the menu into a level.

Two behaviours also lack coverage. First, when a player takes the one-more-arrow offer and presses Back, the game should pause and resume, and the round should fail only after that extra arrow. Second, a raised out-of-range shot should follow a believable arc.

Right now `PlayTests` owns a temp prefs file and a `Prefs` helper that writes a returning player's keys. Its `Level1` method builds a `Session` on that file, waits, clicks through `Main_normalBtn`, `Choose_NextBtn` and `LevelBtn (1)`, then calls `Begin`. `MenuTests` carries a near copy of this with its own `ReturningPlayer(gold, ...)`, and `BonusTests` builds sessions its own way. None of them resets the game's static state between sessions, even though each test starts the game as though it were a new process. Now that `Drive` becomes an abstract base that owns the file, `ReturningPlayer(params extra)`, `Start` and `ToLevel`, I let `PlayTests` inherit from it and delete its local copies. `Level1` becomes `Start()` plus `ToLevel(s, "LevelBtn (1)")` plus `Begin`. It stays an instance method, as `Start` is one.

The shared prefs add keys that `Prefs` never wrote: `Archery_jueseLock0`, `Archery_challengeModeLock1`, the daily-reward keys, and `Archery_ShowWhichDay` in place of `Archery_showWhichScene`. I think the venue tests still behave correctly because they pass `Archery_showWhichScene` explicitly as an extra line. The plain level-1 tests now depend on the game's default venue, which probably resolves to the stadium. I need to confirm that.

Calls written as `Drive.Draw` and `Drive.FirstTap` become plain calls. My local `Draw(s, x, frames)` keeps working beside the inherited four-argument `Draw`, because the two overloads differ in arity. In the first test I drop the checks on `Rigidbody.velocity.z` and on forward z motion after the release. Those checks pin how the flight is driven rather than what the player sees. The test still covers the arrow being alive in flight, dead afterwards with its Rigidbody gone, and the score.

For issue 29 I extend the fail/pass test after its first retry. The test fires five missing shots, accepts the offer with `daoju_okBtn`, and expects `arrow_CanUse` to read "1". Escape should show `pause_blackbg`. A second escape should resume without `failed_blackbg` coming up, because Back must not end the round while an arrow is still owed. After one more miss, the counter should read "0" and the fail panel should appear. A further retry then leads into the existing five-9s pass flow.

For the out-of-range test I replace the flat 700/7 draw with a raised aim: `Draw(s, 640, 610, 40)`. At the first frame after release I read the launch elevation as 360 minus `eulerAngles.x` and the launch height. A small `Pitch` helper turns Euler x into degrees below the horizon, positive downward. I sample the pitch twice, 0.1 s in and then one frame later, to get degrees per metre of z. I extrapolate that rate to `gravityValueDistance`. For a throw from height h that lands at range R, the slope at landing is atan(tan(up) + 2h/R). The test compares the two within 0.5 degrees.

That comparison assumes the pitch changes linearly with distance and that z is measured from the launch point. The tolerance has to absorb both. It also assumes the arrow leaves pointing upward, so `eulerAngles.x` sits above 180. The 40-frame hold is meant to guarantee that. The earlier assertions about landing on Ground, the miss label and the buy-bow dialog stay in place after `WaitSawMiss`.